The module editors create the help-index language lookup under inconsistent local names, such as HelpID, lg4 and Hid. HelpID looks almost the same as the helpID field it fills, which makes the code easy to misread. The lookup local should have one clear name everywhere, and help behaviour must not change.

In this navigation module's setup, a local LangCtrl.LangCtrl built from LangCtrl.Language.HelpIndex is named HelpID. It is then used to fill the helpID field through GetMessage("edit.cat.hor.navi." + this.Name). In C#, HelpID and helpID are two different identifiers, so the code compiles, but a reader can easily take one for the other. The other editors do the same job with names like lg4 and Hid. I am renaming the local to helpIndex, which says what it holds: the help index. That matches the other modules getting the same name.

This is a pure rename. The key prefix, the dependence on this.Name, the File.Exists check on helpFile and the tooltip branch all stay exactly as they are. No test can see a local's name, so the only thing a check should confirm is that helpID still resolves to the same topic for the same control name.